Three things still go wrong in play. A ship moving at exactly the top speed, with nothing pulling on it, can end up with an infinite gamma. The battle sound is still heard when the sound effect volume is set to its lowest setting. When a planet under attack by several ships is destroyed, every attacker should go down with it and its attack list should be empty. Each case should be fixed and covered by a test.

The ship test currently stops after checking that junk fades out, and the ship-collision test checks that the attacker heads the enemy's AttackListHead and then moves straight on to a black hole. For gamma, the trouble is probably the relativistic factor dividing by zero when speed equals the limit exactly. I will test that edge directly, not a speed just below it: put the ship at (-3000, -3000), away from anything that pulls, set its velocity to (40, 0), run two frames and assert that Gamma is finite. Whatever fix goes into the gamma code, which I still need to look at, has to cope with equality and not only with speeds above the limit.

For the battle sound, the volume sum in SoundManager ignores Options[1]. I will scale it by (Options[1] - 1) / 10, so setting 1 gives zero, which falls under the 0.01 gate, and the battle never starts. To test it I point the camera near the enemy, so that distance alone would still give an audible volume, set the option to 1, and read the private playingBattle field through reflection, expecting null. I restore the option in a finally block so later tests are not affected. For destruction, I dock a second attacker, check that it sits at attacker.NextDocked, call Destroy(false), and assert that the list head is null and that both ships are fading out. That catches a teardown that only handles the head of the list, which I still need to confirm in the planet code.